In the Rollercoaster namespace, the loops over `pathsPlaced` name each `PathInfo` entry `behaviour`. That is confusing, because `PathInfo` itself has a `behaviour` field, so code like `behaviour.behaviour` is hard to read. Please rename the loop variable to something that says what it holds, so the lookup and mouse-selection code reads clearly. Behaviour must stay exactly the same.

Three places iterate `pathsPlaced` with a loop variable called `behaviour`. `GetBehavioutByPathId` returns `behaviour.behaviour` when the `subPathID` matches, `GetPiece` returns the entry itself, and the mouse-selection code picks the entry whose `worldBounds` contains the world point. When more than one entry's bounds contain the point, it keeps whichever has the smaller `DistanceForSelect`. The name suggests the variable holds an `RCElementBehaviour`, but it holds a `PathInfo`, which has a field of that name. That makes `behaviour.behaviour` easy to misread as an error, and it blurs what `toSelect` is being set to.

I'll rename the variable to `info` in all three loops. It is local to each foreach, so nothing outside the loops needs to change, and no public signatures move. I'm leaving the misspelled method name `GetBehavioutByPathId` alone. Fixing it is a separate change, and since it isn't public it would probably only touch callers in this file, but that still needs a look. I'm also leaving the field name `behaviour` on `PathInfo` as it is, because renaming it would reach other files. There are no edge cases, because the logic is untouched: the same comparisons, the same early `continue` when `toSelect` is null, and the same strict less-than tie handling. Any existing tests on selection and lookup by `subPathID` should pass unchanged. A compile check is the real test here.